Calling the device-handle close routine twice, or opening a volume again while a handle from an earlier open is still held, passes a stale or leaked handle around. The handle state should always reflect whether a volume is actually open, so repeated open and close calls behave cleanly.

Right now the open path assigns the result of CreateFile straight into _deviceHandle, opening the volume by its letter with read-only access and shared read and write. If a handle is already held from an earlier call, it is overwritten and never closed. closeDevHandle checks for INVALID_HANDLE_VALUE and calls CloseHandle, but it leaves the field holding the closed value. So a second close hands the same value to CloseHandle again, and any later lock, dismount or geometry call would act on a handle that is no longer open.

The fix has two parts. After CloseHandle, closeDevHandle resets _deviceHandle to INVALID_HANDLE_VALUE, which makes the method idempotent. Then the open path calls closeDevHandle just before CreateFile, so reopening releases the previous handle instead of leaking it. Reusing the existing method keeps a single place that knows how to tear down the handle. I could have guarded the open path with its own check, but that would duplicate the close logic. The callers that lock, dismount or read geometry probably compare against INVALID_HANDLE_VALUE; that still needs a check. A test should call closeDevHandle twice with no error and confirm the field ends as INVALID_HANDLE_VALUE. It should also open twice in a row and confirm only one handle stays live.